The static helper classes in RevitCommon declare many of their methods as extension methods on Revit API types: BoundingBoxXYZ, Solid, View, View3D, Plane and MEPCurve. Because of this, helpers with generic names such as Clone, IsEmpty, ToOutline, Invert, Intersect and IsValid show up as members on every one of those objects. They crowd IntelliSense and can collide with extension methods of the same name from other libraries, so a call can become ambiguous or bind to the wrong method. These helpers should become ordinary static methods that are called with the class name. Their behaviour must not change.

Right now every method in this bounding-box helper (GetPoint, IsEmpty, both ExpandToContain overloads, ToOutline, ToSolid, Clone) takes a this BoundingBoxXYZ first parameter. The Solid, View, Plane and MEPCurve wrappers do the same. Many of the bodies only forward to a Utils class, for example BoundingBoxXyzUtils.Clone, ViewUtil.CancelIsolate, SolidUtilities.ClosestFarthestPoints and MepCurveRelationUtils.IsCollinearTo, and some are already marked Obsolete with "迁移". So the extension form is not needed to reach the logic. Its only effect is to attach short, common names to Revit types for every consumer of the namespace.

I'll drop the this modifier and leave names, parameters, defaults and bodies alone. That keeps every method callable as a plain static call, and nothing in the logic moves. Renaming, or moving everything into the Utils classes, would change more than the problem needs. The cost is at call sites. Anything that uses member syntax, like bbox.ToOutline() or view.CancelIsolate(), stops compiling and has to be rewritten as a call through the class. Inside this file that needs a look too. ToOutline calls bbox.CornerPoints(), and one ExpandToContain overload probably calls the other through member syntax. Whether CornerPoints stays an extension has to be checked before I assume those lines still compile. GetExtents, used in GetPoint, needs the same check. The other callers across the project have to be found and updated in the same pass.

Behaviour should be identical. A null receiver reached the method body before and still does, so checks such as solid.AssertNotNull stay in force. Default arguments such as num = 100 and st = SizeType.Outside are unchanged. The test to pin down is that the project builds with every former member-syntax call converted, and that a few representative helpers (Clone, IsEmpty on a box at the origin, Plane Invert) return the same results through the static call as they did before.